The value-enumeration routine in the Fire class is an empty stub, so scripts that ask for pool values by name prefix get nothing back. It should push each matching value and/or its pool index, optionally filtered by a search substring, then push the match count so callers can pop results reliably.

Right now ValueEnum takes a name prefix, two flags for whether to push values and pool numbers, and a search string, but its body is empty. Nothing lands on the object stack, so any caller that then pops a count reads whatever happens to be there. I need to walk valPool, reading each node's "_Name" and "_Value" through CheckNull into string4 and string5, as the surrounding code probably does elsewhere. A node matches when its name is non-empty, it starts with valstr, and, when seekf is non-empty, its value contains seekf via InStr. For each match I push the value if dovals is set, then the index if donumer is set, and I bump a counter.

The loop starts at 1 and runs to ListCount - 1. I'm assuming slot 0 is reserved, which still needs a check against how valPool is filled. The count is pushed last so callers pop it first. An empty valstr matches every named node, because Left with length zero returns "". A test should cover prefix filtering, the seekf filter, the order of pushes for both flags, and a zero-match call that pushes only 0.